The replay tests build their scripted match input with a private copy of the same input builder that MatchTests already has. The two copies carry the same move table and key sequence, so any tweak to the scripted match has to be made twice, and the replay test could silently drift away from the match that MatchTests checks. The replay tests should drive exactly the match MatchTests defines, with one source of truth for that input.

ReplayTests has its own private PlayedMatch. It starts from VersusTests.ToMatch and, for each entry in a seven-entry moves table, appends the wait, A and W keys, then the rotate keys (Z when the count is 3, otherwise repeated X), then left or right arrows by the absolute shift, then UpArrow. It ends with "C W" and 29 repeated W presses. MatchTests has a private PlayedMatch with the same moves table and the same starting point. The ReplayTests doc comment even calls it "MatchTests' played match", so these are meant to be the same input. Keeping two copies invites divergence: if the match script changes in one place, the replay test would check a different match than the one it claims to.

I'll change MatchTests.PlayedMatch from private to internal, delete the ReplayTests copy, and have TheSavedMatchIsListedAndPlaysToItsEndWithTheSameHpPerStep call MatchTests.PlayedMatch(). The other option is moving it into a shared helper class. Internal is enough here, though, because the test assembly already reaches across classes, for example with VersusTests.ToMatch and VersusTests.NoExceptions. I still need to compare both bodies to confirm the tail (the C W and 29 W presses) matches, because only the start of the MatchTests version is in front of me. The replay test's existing assertions stay as they are, including "P1 used magic: P2 HP 60" and the check on the replay folder, and they will now pin the shared input.